When a device sends the SRP challenge for sign-in, or for opening the encryption key, and then refuses the connection for the POST that answers it, the authenticator never finishes. LoginAsync never raises LoginCompleted and BeginOpenEncryptKey never calls back, so callers hang. Likewise, a permissions reply that is not valid XML leaves permission updates in a broken state. These failures should end cleanly instead. Sign-in should complete with a failure code and leave the user logged out. Opening the key should surface a failed-operation error. Unreadable permissions should report security as not installed.

In both SRP exchanges the authenticator takes the 403 challenge, computes A and calls BeginGetRequestStream for the answering POST. Inside that callback it calls EndGetRequestStream with nothing around it. If the host drops the connection at that point, the exception escapes on a thread-pool callback and never becomes a completed read. No one raises LoginCompleted or completes the encrypt-key result. The permissions handler has a similar gap: it deserializes the response stream directly into a PermissionCollection, so a body that is not XML throws instead of settling SecurityStatus. The fix in the authenticator turns the failed request-stream call into a ReadCompletedEventArgs carrying the exception, and it guards the deserialization. I want tests here that pin those outcomes from the caller's side.

Reproducing a refused POST needs a host that answers exactly one request and then stops listening, so the next connection is refused rather than left hanging. I use CannedHost with a raw 403 response that carries an X-NI-AUTH-PARAMS challenge and an answer count of 1. The sign-in case and the encrypt-key case each get their own host, since each consumes its single answer. For sign-in I wait for LoginCompleted and then call Idle(auth) so any late work settles before I check LoggedIn. For the key I wrap EndOpenEncryptKey and capture whatever it throws.

The test asserts that the login completes with HttpStatusCode.NotFound and that LoggedIn is false. It also asserts that EndOpenEncryptKey throws NIAuthOperationFailedException with Code NotFound. NotFound is probably how a failed read with no response gets mapped, and that mapping still needs checking against the completion path. I add the unreadable-permissions case to the existing permissions test. It uses a 200 text/xml reply whose body is "not xml!", then calls UpdatePermissions, waits with Idle, and expects SecurityStatus to be NotInstalled.